The void jump tunnel does not follow the jump. When the ship spins up for a jump, nothing happens to the tunnel: its mesh stays hidden, its stable lights and particles stay off, and the void's reflections never appear. It also does not hide again when the jump is cancelled back to idle. A tunnel that is enabled while a jump is already underway also starts in the wrong stage. The tunnel needs to show, hold and hide in step with the jump's stages, with the reflection probe fading in rather than popping. Players see this effect on every jump.

The tunnel component in the VFX namespace already subscribes to the global message pool. It listens for PreviousStateRelevantJumpStateChangedMessage, InterdictedJumpStateMessage, NotInterdictedJumpStateMessage and, probably, the other per-state messages. VoidJumpSystem, however, only reports a state change through the _shipRelay closure. That closure invokes PlayerControlledShip.OnPreviousStateRelevantJumpStateChanged and, for player ships, the mission and ShipEvents paths. It never publishes to the pool, so the tunnel's listeners never fire.

I could rewire the tunnel to use the ship event directly. But it already has a full set of pool listeners, and other pool listeners probably expect these messages too. So I will have the system publish them, from a new PublishStateMessages(previous) called inside _shipRelay.

Order matters. The "not" message for the state being left goes first, because its listeners have to tear down that state's effects before the new ones start. EndRun publishes EndRunMessage when it is left. If the jump crosses out of hyper, NotPartOfVoidJumpStateMessage follows. Then comes the changed message, which carries playerShip, activeState and previousState. After that, PartOfVoidJumpStateMessage if the jump crosses into hyper, and finally the message for the entered state. Inactive maps to IdleVoidJumpStateMessage. The class summary should also say that changes go to the pool.

previousState.IsHyper() is called unconditionally, so I still need to check how the relay is invoked on the very first transition, when there may be no previous state. The ReflectionProbeTweener becomes partial. It gets a Zone field and an Awake that caches the HDProbe and its default weight. It also gets a Tween(zone) that activates the probe, stops any running coroutine and fades the weight from 0 to that default over fadeInDuration. A tunnel that starts mid-jump would miss the messages already sent. For that case its setup will read VoidJumpSystem.LocalInstance and call SetStartingState with the active state when an instance exists.

The test builds a ship, sets a destination sector and assembles an inactive tunnel object. It wires up the renderer, animator, stable and unstable light sources, a probe tweener with fadeInDuration of 1, and a particle group, then activates the object. After EnterVoid and one frame, the renderer is enabled, the stable light and particles are active, and the probe weight is still below 1, which shows a fade is running. After enough frames the state is VoidJumpTravellingStable and the tunnel is still showing. After more frames the weight equals 1. Sending Deactivate returns the system to VoidJumpInactive, and after a frame the renderer is disabled and the stable light is inactive.